The animation loaders are hard to read because of how their local variables are named. The deserialized config is held in a variable called `Get_Animation_Data_Json`, which reads like a method call. Each frame in the loop is called `eg_`, which says nothing about what it holds. The same pattern appears in every loader, so the confusion spreads. I want these locals to have clear, descriptive names that match what they contain, so the loading code is easier to follow and review. Loading results, logging and frame timing must stay exactly as they are now.

Four loaders in this file follow the same shape. The package path takes a bitmap dictionary and a config string. The image-folder path reads `Config.json` from disk. Two more paths read JSON through a `StreamReader` over `memStm`. Each one deserializes into an `Animation_Data_Json` and copies `MaxSize_H`, `MaxSize_W`, `Repeat_Offset_X`, `Repeat_Offset_Y` and `Layer` into `list.Animation_Parameter`. Each then walks `Frames` and builds an `AnimationFrame` with an image (or none), `Window_X`, `Window_Y` and `Delay`, then adds it to `list.Frames`.

The problem is only naming. In every one of these blocks the deserialized object is stored in `Get_Animation_Data_Json`. That name makes each property access look like a call on a getter. The loop variable `eg_` gives no hint that it is one frame entry from the JSON. I plan to use `animationDataJson` for the deserialized object and `frameJson` for the loop item. Both say what the thing is and that it came from JSON, which separates it from the `AnimationFrame NewFrame` being built beside it.

The repeated parameter copying does suggest pulling it into a shared helper, and I'm deliberately not doing that here. The image handling differs in each path. One looks up `bitmapDic` and logs a missing key with the package path. One checks `File.Exists` on a path built from `AnimationImagePath`. One ignores the frame's `Image` name and uses a single resource image. One builds `Master_Path` inside the loop. Merging these would change structure and risk changing behavior. I want this to be a rename that can be checked by eye. Any consolidation can come later as its own change.

The edge cases are about making sure the rename is complete and collision-free. Each `animationDataJson` is declared inside its own block, so the four declarations don't clash. `frameJson` must not shadow or collide with any other local in those methods; I'll confirm that when compiling. Some references are easy to miss, such as the argument inside the `string.Format` call passed to `Logger.log_error`, and the concatenation in the "Image not exist" message. Every one must switch to `frameJson.Image`, or the build breaks. Logic that is driven by those names has to stay exactly as it is. That includes the `String.IsNullOrWhiteSpace` checks, the `ContainsKey` lookup, the empty `ImagePath` assignment for blank frames, and the add-the-frame-even-without-an-image behavior.

In the registry helper I'm doing the same kind of cleanup. There, the object read for the "Debug" setting is named `key`, though it is a value, so it becomes `value`. The `using` variable `reg_Subkey` differs from the outer `reg_subKey` only by letter case. Renaming it to `reg_newSubKey` makes clear it is the freshly created subkey. The "On" comparison and the `SetValue` call stay the same.

For verification, the main check is that the project compiles and that nothing observable moves. A test should load a package config containing a frame whose `Image` key is missing from the bitmap dictionary. It should confirm the error is logged and the frame is still added with its X, Y and delay. It should also check that a blank `Image` yields a frame with an empty `ImagePath`. Another useful check is that `list.Frames` has as many entries as the JSON `Frames`, in the same order, and that the five animation parameters are copied unchanged. Running the same assertions against the folder-based loader would pin the missing-file path too.